The spawn script in the player client uses throwaway names that hide what the values are: the room's selected map is held in a field called `obj`, the gathered spawn points in a list called `listy`, and the instantiated player in a local called `g`. Anyone reading or changing the spawning logic has to trace each one back to learn its meaning. Please give these descriptive names so the script reads clearly, with no change to how spawning behaves.

The script reads the "mapSelected" custom property from the current Photon room into an object field, then in Update waits until the active scene's name matches that value's string, the scene is loaded, and Space is pressed before spawning. Spawning collects every `spawnPos` found in the scene into a list, picks one with `Random.Range(0, count)`, instantiates "Player" one unit above it through `PhotonNetwork.Instantiate`, sets the client reference on its `playerMovement`, and records it in `playerSpawned` while setting `spawned`. The logic is fine, but the names `obj`, `listy` and `g` say nothing, and the existing comments have to carry all the meaning.

I rename them to `selectedMap`, `spawnPoints` and `player`. The field is private, so its rename stays inside this class; the other two are locals. I leave the public members `spawned` and `playerSpawned` alone, because other scripts or serialized scene data may depend on them, and checking that is not worth it for a readability pass. I also leave `chosen` as it is, since it already reads well, and I keep the class name and the `spawnPos` type unchanged for the same reason as the public fields.

Behaviour must stay identical, including the rough edges the comments already note: if the property is missing, `selectedMap` stays null and `ToString()` throws in Update, and an empty spawn list makes the index throw. A rename is not the place to change those. A test has little to pin down beyond confirming that the project still compiles and that pressing Space in the loaded selected map still spawns exactly one player at a spawn point.